When a layout runs with animation and there are no graphs to lay out, or a graph produces no point animations, the layout never finishes. Links are not routed and the final offset is never applied, so the diagram can be left half laid out. The layout should always complete, whether or not anything animates.

Right now I set nodesToMove to graphs.Length. For each graph I collect pointAnimations and attach a completion handler to each animation. When the last animation of a graph completes, the handler moves that graph's layers by x, y and decrements nodesToMove. When nodesToMove hits zero, it calls RouteLinks. The whole finishing step depends on an animation actually completing. If graphs is empty, the loop never runs and RouteLinks is never called. If a graph's pointAnimations list is empty, no handler exists, so that graph never moves its layers and never decrements nodesToMove. The one RouteLinks call then never runs either.

I'll handle the empty-graphs case up front by calling RouteLinks directly and returning. For the per-graph case, I'll hoist the lambda into a named onComplete handler, attach it to each animation, and call it once synchronously when there are no animations. Before that call I set animationsToComplete to 1 so the handler's decrement reaches zero. The other layout needs the same fix around Hierarchic_BendEdges. Tests should pin down three things: RouteLinks runs exactly once with zero graphs, a graph with no animations still gets its MoveBy, and a mix of animated and non-animated graphs routes links only after the last animation completes.